When a conditional script set is evaluated in its negated ("else" or "not") form, every component's condition is forced to be negated. Components that were already negated are not handed back to their positive sense, so the inverse condition comes out wrong. Also, once an empty action set's container is removed while actions are processed, later action-set processing can be left at a stale position. Both should behave correctly so scripted conditions and actions fire as authored.

In both places where the code builds the inverse of a conditional expression, it clones `ConditionalScripts` and walks over the components. For each one it flips `Operator` between `And` and `Or` and sets `Not = true`. That is De Morgan's law applied only halfway. A component that already carried `Not` stays negated, when it should go back to plain. The inverse of "A and not B" therefore becomes "not A or not B" when it should be "not A or B". The fix is to toggle `Not` rather than assign it, keeping the same operator swap. I have to change both copies of the loop so they stay consistent. A test should negate a mix of plain and `Not` calls under `And` and `Or` and check the result against a direct evaluation of the negated whole.

Separately, when `conditionalActionSet.ActionSets` becomes empty, its entry is removed from `ConditionalActionSets` at `index`. The `setIndex` counter that tracks progress inside that set is never reset, though. The next set would then probably start from a leftover position and skip actions. I'll reset `setIndex` to 0 at that point. A test should remove a set that has been emptied and confirm the following set runs from its first action.